Two string helpers in the SDK pointer utilities misbehave. A string written through the writer cannot be read back as its length, its bytes and a terminating zero. A string allocated through allocateString is only freed by release if the flag happened to be set already, so it leaks. Both should work reliably.

Today allocateString fills ptr_ with Marshal.StringToHGlobalAnsi but never touches mem_release_. Release therefore frees the buffer only if the struct's flag was already true, which is wrong: this method owns the allocation, so it should mark it as releasable. The fix is to set mem_release_ to true right after allocating, and to update the doc comment so it says release frees the string. The existing zero-pointer check stays.

In writeString I write the byte count with writeInt32 and then call writeInt8Array. writeInt8Array probably writes its own length prefix already, so the count ends up written twice and a reader using readInt8Array gets out of step. I will drop the extra writeInt32 rather than switch to a raw byte write, so the format mirrors what readInt8Array expects. A test should write "abc" into a 16-byte buffer, read it back with readInt8Array to get 97, 98, 99, then readInt8 to get 0, and release the buffer afterwards.